The read action in vault-to-vault sync misbehaves in several ways. When no matching object exists in the other vault, it still tries to read from an empty placeholder instead of skipping. It writes to the source even when no property changed and the file update behaviour reported no change to the files. One property missing on the target aborts the whole read with an exception. Changed values are also recorded under the target's property ID, not the source's. The wanted outcome: skip cleanly when nothing is found, write only real changes, skip only the mapping whose target property is missing, and update the correct source properties.

At present the entry point takes the first result of `Find(source)` and falls back to `new ObjVerEx()` when nothing matches. `ReadAndUpdate` already has a branch for a null target that skips the read, but this fallback means that branch is never taken from here. The read then runs against an empty object. I'll let the null pass through instead. The only other use before the call is the trace log, so I'll make that `currentTarget?.TryGetObjIDString()`. Keeping a dummy object plus an emptiness check would duplicate a guard that already exists.

The write condition in `ReadAndUpdate` is "property count above zero, or `updatedFiles != null`". The files value is probably the `files` produced by the file-reading step. That step sets `files = new SourceObjectFiles()` before it even calls `TryUpdateObjectFiles`, so on success it is always non-null. The result is a write on every successful read, even with no changed properties. I won't change the write condition. Instead I'll give the null its meaning: `files` becomes a fresh collection only when `TryUpdateObjectFiles` returns true, and null otherwise. The append then becomes `files?.Add(-1, updatedFile)`. I'm reading the true return as "the behaviour reported a change", which is what the comment needs to say. One thing still needs a look: the loop over `updatedFiles` stays unguarded, so `TryUpdateObjectFiles` must set that out list to a non-null value even when it returns false.

In the mapping loop, `target.GetProperty(resolvedTarget.ID).Value` is unguarded. A target that lacks one mapped property throws and ends the whole read, and every other mapping is lost with it. Throwing a `ReadObjectActionException` would keep the abort, and I don't want that. I'll fetch the property, `continue` when it's null, and read `.Value` only after that check. An invalid mapping target should still throw, because that is a configuration error rather than missing data.

The collected values are stored as `properties[resolvedTarget.ID]`. Yet the log line right above speaks of the source property and source object, and these values are applied to the source. Keying by the target ID writes to whatever source property happens to share that number. I'll key by `mapping.ResolvedSource.ID`. The "later mapping wins" rule then applies when two mappings write the same source property, and the comment should say that.

Tests should pin down each case. With no match in the target vault, there is no read and no update. With identical properties and a file behaviour that reports no change, nothing is written. A target missing one mapped property still updates the other mappings and throws nothing. A mapping whose source and target property IDs differ updates the source property ID. Two mappings to the same source property keep the value from the later one.